In the Dalravia.Charts collection-change proxying code, the add, remove and replace branches each build a `NotifyCollectionChangedEventArgs` into a local variable named `events` and then raise it on a separate line. The plural name is misleading for a single argument object, and the extra lines add clutter. This is a readability cleanup only, and the raised events must stay exactly the same.

In each per-item loop, the handler computes `newIndex` with `GetAdjustedIndex` from the starting index plus `i`. It then creates a `NotifyCollectionChangedEventArgs`. Add and remove use `e.Action`, the single item and `newIndex`. Replace uses the new item, the old item and `newIndex`. The args go into a local called `events` and are passed to `RaiseEvent` on the next line. The name suggests a collection, but it is one args object, and it is used only once. Renaming it would still leave a throwaway temporary, so I will build the args inline in the `RaiseEvent` call instead.

Inlining changes nothing about behaviour. The constructor overloads and arguments stay the same, and so do the order of evaluation and the indices. Each item is still raised separately, in loop order. I keep the `newIndex` local because it carries the "work out the correct index" comment and keeps the replace call readable. No other code depends on these locals. Any tests on proxied Add, Remove and Replace events should pass unchanged, and no new test is needed.